The login screen can take the account from a USB key instead of having the user type it. When that works, the account box should be hidden and already hold the account from the key, and that account is the one that logs in. Nothing in the tests checks this path today, so it could break unnoticed. A test is wanted that covers it.

The existing login tests call LoginBLL.Login and LoginDAL.SelectByNameAndPwd directly against accounts made with the Account helper. They never open the Login form, so the key path, where the form fills in the account and hides txt_code, is untested. No production code needs to change for this. The test has to go through the form: it builds an account with Account("43", ...), writes a key file into TestEnv.Dir, points the form at it with the LIV_KEY_FILE environment variable, shows a Login, and uses TestEnv.Find to check that txt_code is not visible and holds "login43". Checking both the visibility and the text pins the point that the key's account, not a typed one, is the one used.

The awkward case is a key the form cannot read. It then probably shows a modal message box during Show, which would hang the test run instead of failing it. I start a WinForms Timer that looks through Application.OpenForms for a form whose type name is MessageBoxForm and closes it. Whether a message box appears in OpenForms that way still needs a check. Cleanup goes in a finally block: stop the timer and clear LIV_KEY_FILE so later tests do not pick up the key. This needs System, System.Text and System.Windows.Forms imports.